The FTP library's sources have accumulated small bits of noise that make them harder to read: a misspelled private helper name (`filemutch`), a redundant cast on a value that already has the right type, and casts on switch case labels. Along with similar leftovers elsewhere in the project, these should be tidied up so the code reads clearly, while everything keeps behaving exactly as it does now.

This file has three spots that are noise, not logic. The filter-matching helper is called `filemutch`, which is probably a misspelling of "match". I'll rename it `fileMatches`, which reads as a predicate. It is private, so the only caller to update is the loop that builds the filtered `ArrayList`. In the data-connection code, the result of `listener.Accept()` is cast to `Org.Mentalis.Security.Ssl.SecureSocket` before being stored in `this.socket`. I assume `Accept()` already returns that type. I still need to confirm it, because if it returns a base type, dropping the cast would not compile. In the SOCKS5 negotiation, the `case (byte)0`, `(byte)1` and `(byte)2` labels switch on an element of a byte array, so plain integer constants convert implicitly and the casts can go.

The same kind of cleanup belongs in the companion files. There I'll remove the `StringBuilder` round-trips on strings, the `IPAddress.Parse(...ToString())` wrapping around addresses that are already `IPAddress`, the unused `index` result from `GetBytes`, a stray double semicolon, and the `(0) + ...` arithmetic. None of this should change behaviour. The checks are that the project still compiles, and that wildcard filtering and the SOCKS5 authentication paths still pass the existing tests.